Two behaviours need test coverage. First, the daily bonus never unlocks its last item, and the congratulations popup for that final day keeps coming back on later launches instead of appearing once. Second, with ads removed, hiding the banner still reaches ad code. Both need tests so they do not return.

Today the daily bonus handler raises the saved index only inside the branch guarded by dailyBonusIndex < DBitemsCount - 1. On the final day the index never moves, so the same popup probably fires every day. The unlock loop is also skipped when savedIndex < DBitemsCount fails, so the final item stays locked. In SystemTests I extend the existing daily bonus test. It resets the item prefs, backdates GameLastOpened by 25 hours and restarts, then asserts sticker "8" is unlocked. It backdates and restarts again, waits, and expects only "MainMenu" among the panels, which shows the popup comes once.

For the ads-free test, starting the game alone does not reach hideBannerAD, which currently runs without checking IsAdsFree. So I tap "hideBanner" on "checking" and read Output() once. I assert that neither "ad:" nor "Requesting interstitial" appears in it, which pins the new early return.